Exported charts come out at the wrong pixel size when the export resolution is not an exact multiple of the default Windows DPI. A 300 DPI export should scale the frame by 3.125, but the fraction is lost. Exported raster dimensions, and the KAP header's RA values, must match the requested resolution.

Right now the dialog computes dblDPIMultiplier as exportExportFile.Resolution divided by Constants.HC_WINDOWS_DEFAULT_DPI. Both operands are probably integers, so C# does integer division before the result is widened to double. The multiplier is therefore floored: 300 over 96 yields 3 rather than 3.125, and a resolution below the default would yield 0, collapsing right and bottom to zero. Casting Resolution to double forces floating-point division. That keeps the existing Math.Truncate on the scaled right and bottom as the single place where fractions are dropped, which is what the other dialog's comment describes. Left and top stay unscaled.

Changing the constant's type would ripple into every other user of it, so I'd rather fix the expression locally. The same integer-division expression exists in another dialog, which computes num from export.Resolution, and it needs the identical cast. A test should pin the exact RA width and height written to the KAP header for a non-multiple resolution, not just the DU value.